The file-naming method distinguishes site-numbered components from serial-numbered ones by comparing ComponentType to a bare literal 12. That value is opaque to readers and could drift from the component-type enumeration. The check should state which component type it means, and naming output should stay unchanged.

The naming method first falls back to a timestamped "SafeFile_" name when Source, the date and SequenceNumber are all empty. Otherwise it picks a "SITE-" prefix with SiteNumber when ComponentType equals 12, and an "SN-" prefix with Source for everything else. The comment explains that type 12 is named by site number, but the magic number itself says nothing. Enums.SVComponentType already names this type as VBelmeto2, so I compare against that member, cast to byte to match ComponentType. I prefer this to adding a local constant, because that would duplicate the enum's meaning.

This only holds if VBelmeto2 really has the value 12. I still need to check the enum definition, since a mismatch would silently switch some files from site naming to serial naming. The "00000" prefix and the date format stay as they are. A test should pin down that a component of type VBelmeto2 gets the "SITE-" form, another type gets the "SN-" form, and that the numeric value of VBelmeto2 equals 12.